CompositeConnectivity currently does nothing. Its Connectivities property returns null even though its contract promises a non-null result. Add, Contains and Remove always return false, and the setter that switches a connectivity on or off has no effect. The serialization check is also inverted, so it reports that only an empty collection should be saved. The composite should actually hold the connectivities given to it, report membership correctly, and serialize its collection only when the collection has something in it.

Today the Connectivities getter, Add, Contains, Remove and the Set-style method of CompositeConnectivity are empty stubs. The Connectivities getter calls ContractUtils.EnsuresNotNullResult and then returns a null default, which breaks its own postcondition. Add, Contains and Remove take a connectivity, check it for null, and return default(bool). The Set-style method validates its argument and then does nothing with the value flag. ShouldSerializeConnectivities returns !Connectivities.Any(), so it says to serialize exactly when there is nothing to write. It would also fail at run time, because Any() on a null sequence throws.

The class already has a _compositeServiceProvider field, so I want every operation to go through it rather than adding a second list. Add, Contains and Remove pass straight through and return its boolean result. Connectivities returns that content cast to IConnectivity and copied with ToList(). The copy keeps the result non-null and stops callers from seeing later changes, or breaking an enumeration that is in progress. The setter only needs to call Add when value is true and Remove when it is false; I will not give it a separate bookkeeping path. Once those are in place, ShouldSerializeConnectivities can simply return Connectivities.Any().

Edge cases: duplicate adds and removing an item that was never added are handled by whatever the provider does. I should check that its Add and Remove return false in those cases and do not throw. Tests should pin down that Connectivities is never null, that the Add, Contains and Remove results are correct, that setting true then false adds and then removes, and that the serialization check is false when the collection is empty and true after one add.